The locals that hold values read from PlayerPrefs in GameTimer have single-letter names such as c and b. The reader has to look up the key string to learn what each one holds. Across GameManager and Notification the names are similarly opaque: c, d, abc. Please give these variables descriptive names so the cash, best-score, level and notification logic reads clearly. Behaviour must not change.

In INCTimer, c holds the TotalCash read from PlayerPrefs. It grows by timer * CPNumber * 10 and is written back. In GameWin, b holds BestCash: it is compared with Scores, replaced and re-read when Scores is higher, and then shown in ScoreBestWin. The comment above the cash update already explains the reward formula, but the variable it talks about is just c. I am renaming c to cash and b to bestCash. These names match their PlayerPrefs keys more closely than something like total or best would. The keys, the arithmetic, the Scores > bestCash comparison and the display formatting all stay exactly as they are.

This is a readability pass, so I am doing the same in the sibling files. The Level locals in GameManager's NextLevel and win handler both become level. Each lives in its own method scope, so the repeated name does not clash. The parameter of Notification.MyText changes from abc to text. Renaming a parameter in C# only affects callers that pass it by name, so I should check whether any caller does. No test needs new expectations. Existing play-throughs should still give the same TotalCash, BestCash, Level and MaxLevels values.